In the Android network monitor, the limited-mode flag sits behind a private property whose getter and setter just pass straight through to the backing field. This adds indirection and no behaviour, and readers have to check that it doesn't hide anything. Please simplify it so the class uses the field directly, and keep every existing behaviour as it is.

The class keeps a private field `limited` and also exposes it through a private `Limited` property. That property only gets and sets the field, with no validation, notification or locking. Three places use the property. The registration path sets it to true before registering the single passive callback. The unregister path checks it to return early, because the main callback was never registered there and unregistering it would throw. GetAdvertised checks it to decide whether to look only at ConnectivityManager.ActiveNetwork. Since the wrapper is trivial, I'll delete the property and have all three sites read and write `limited` directly.

Keeping the property and dropping the field would also work, but the field is the simpler thing to keep, and the property is private, so no outside caller can depend on it. The property may be referenced somewhere else in the class. The compiler will catch that once the property is gone. Behaviour should not change. Existing tests for limited mode should still pass: unregistering without throwing, and advertising only the active network, or none when ActiveNetwork is null.